The device layer misreports several things. A disconnected box, or one that sends nothing back, is often still treated as a successful write. Max6675 (type E) boxes are polled with the wrong command and never come back after going offline. Relay state 12 does not switch relays 2 and 3. Negative or fractional linkage setpoints such as 30.5 and −10.25 are encoded wrongly. A short MAC reply crashes the parser. Ping checks reach the local machine instead of the device. Writes, polls and relay settings should report true only when the device actually answered correctly.

This file has several unrelated faults, but they share one pattern: success is assumed by default and failure gets lost. A simple example is the reply check near the top. The expected bytes are built with `Convert.ToByte("55")`, which parses decimal 55 instead of hex 0x55. The check also runs only when `value.Length == 5` and then compares five bytes against a four-byte `result1`. So it can never match. I'll fix the radix, accept any reply of at least four bytes and compare exactly four. In the linkage write I'll start `bl` as `length > 0`, because with an empty reply the comparison loop never runs and `bl` stays true.

The status flags point the wrong way in places. In one block the catch sets `bl = false` and the normal path leaves it alone. The next method treats `bl = true` as the failure signal. I'll make the normal path end with `bl = false` and the catch set `true`, so both read the same. Two catch blocks in the polling loops swallow the exception without moving `count` forward. The first even `continue`s. If `count` drives the loop, and it probably does, a device that keeps throwing spins forever. Incrementing `count` in both catches fixes that. Further down, a method that returns `b` only assigns it when the socket is connected. I'll add an `else` that sets it false, so a call to a disconnected box reports failure.

The type-E branch is simply inverted. `devicemodel.Type == "E"` picks `command` when it should pick `command1`. Flipping it to `!=` sends Max6675 boxes their own read. The ping helper overwrites `dstIP` with `DBHerpal.GetMyIPAddress()`, so it always pings this machine. Dropping that line makes it ping `clientIP`.

Relay control builds its byte with `Convert.ToByte(state.ToString(), 16)`. That turns state 12 into 0x12, which is 18. Converting the integer directly sends 12, the bits for relays 2 and 3. The MAC reply parser reads `str[0]` to `str[3]` without checking how many lines came back. Padding the message with newlines before splitting keeps the indexing safe, and the later `Contains("MAC")` check still rejects garbage.

The setpoint encoding is the least obvious part. The device appears to expect an integer byte plus the sixteenths of a degree in the upper nibble of a second byte. The old code shifted the rounded value right and multiplied by 0.0625, which gives essentially zero. For negatives it used `Convert.ToSByte`, which rounds. I'll compute sixteenths as `x / 0.0625`. For positives the integer byte stays `(int)x` and the second byte is `(sixteenths & 15) << 4`. For negatives I'll floor the sixteenths first and take `(n >> 4) & 255`, so the arithmetic shift gives two's-complement high bits. For −10.25, n is −164, so the bytes are 245 and 0xC0, which decodes back to −11 + 12/16. The same encoding applies to both the `chizhitem` and `paojintem` values.

Tests should pin each behaviour. A Max6675 box goes offline, shows the network failure message, comes back and reads 100.00C. Relay state 12 reaches the box as 12. SH10 calibration after the box stops returns false. `SetRelayInfo` on a stopped box returns false. The linkage round-trip covers 30.5 and −10.25. The first poll succeeds even when more probes answer than the model knows about. Separately, the CSV writer needs to close its streams when a row fails, or the file stays locked.